The tracked sign's slide animations each use a hard-coded one-second duration, repeated in every move. The same is true of animation timings across the rest of the UI. To tune the feel of the app, someone has to hunt through many scripts and edit scattered literals. The tracked sign's move speed should be adjustable from the one shared place where other timing values are kept, so it can be changed once and stay consistent.

TrackedSign moves its sign with Tween.MoveTo in four places: to the tracked position, to the card position, to the hidden card position (which then calls GotoInitialPosition on completion), and to the hidden position. Each passes a literal 1 as the duration, so retiming the sign means editing four call sites and hoping none is missed. Other screens such as Question, Card, MapScreen and ExitScreen have the same kind of literals. A Constants class already holds values like MapPoiAnimationScale, so I am adding a TrackedSignMoveTime there and using it in all four calls. I am not adding a serialized field on the component, because the aim is one project-wide knob rather than per-instance tuning in the inspector.

The constant should equal 1 so the sign's behaviour does not change. Everything else stays as it is: the ease, the local-space flag, the zero delays, and the completion callback on the hidden-card move. The same pass also gives the fade, map, exit and poll-point timings named constants in the sibling scripts, and those constants need defining too. A test should check that the sign still takes one second to reach each target and that GotoInitialPosition still fires after the hide-to-card move.